The piles and penetrometer calculation window and the piles and pressiometer calculation window each keep their own copy of the pile category, abbreviation and NF P94-262 class tables. The two class tables are even laid out differently, so they can drift apart. Both windows should read one common definition and give the same category, abbreviation and class for every pile type.

Both frmPieu_Terrain_Penetro and frmPieu_Terrain_Pressio declare private CategoriesPieu, AbreviationsPieu and ClassesPieu arrays. The first two have the same 26 entries, indexed by CbPieuType.SelectedIndex. ClassesPieu differs. The penetrometer copy has 20 entries, one per category 1 to 20, so it must be indexed by Categorie - 1. I still need to check how that form looks it up; probably Categorie - 1. The pressiometer copy adds a leading 0 so it can be indexed directly by .Categorie. Today the results agree, but keeping two differently shaped copies of a normative table invites a silent mismatch later.

I'll move the three tables into the General module as Public ReadOnly, using the 20-entry class layout, and delete the two private copies. In the pressiometer reading code the lookup becomes ClassesPieu(.Categorie - 1). I considered keeping the padded form, but the penetrometer code would then need changing instead, and a dummy 0 class is misleading. Since the public names match the old private ones, the other references in both forms should resolve unchanged. A test should check, for every combo index in both windows, that they give the same category and class, for example category 1 giving class 1 and category 20 giving class 8.